When a part has no datum planes, or its datum plane carries fewer than two dimension note texts, processing stops with an exception. Instead, such parts should be skipped quietly, their windows closed, and processing should continue with the remaining parts.

Right now the loop over Datums0 keeps the last datum plane in datumPlane0. The comment already admits that when the part has none, datumPlane0 stays null and the Notes access throws. Further down, texts0 is filled only with note texts that pass the filter. The code then indexes texts0[0] and texts0[1] with no check, so a plane with zero or one matching note throws an out-of-range error. I add two guards inside the per-part loop. Both call window0.Close() and then continue. Closing the window matters because the window is opened for this part, and skipping without closing it would probably leave windows piling up.

I skip rather than throw or log, because the rest of the batch should still run. The first guard sits after the GetLayer call. That call is harmless, though it could move. I also update the comment to say the part is skipped. A test should check three cases: a part with no datum planes, and a part with exactly one dimension note, are both skipped with their windows closed, and a part with two notes is processed as before.